The test suite never checks the loading screen that appears when a new game starts from the title menu. A regression could leave it stuck on screen or missing, and nobody would notice. Add coverage confirming it shows while the level loads and goes away afterwards.

The flow tests cover starting a new game, the opening monologue and similar steps. None of them looks at GameManager.showLoadingScreen, or checks that it clears once loadScreenLimit frames pass. The flag is only visible in a short window. Flow.NewGame probably runs straight past that window, so the test has to drive the steps itself. It opens the main menu, presses A, waits 16 frames and presses A again. Then it holds A on the virtual pad and spins until Flow.Read reports currentGameState equal to 4. Holding A keeps the input steady across the transition so the next menu press isn't missed. After that it releases A.

At that moment the test asserts showLoadingScreen is true. It then advances loadScreenLimit + 2 frames, a small margin beyond the limit so an off-by-one in the counter doesn't make it flaky, and asserts the flag is false. The busy-wait has no timeout. If state 4 is never reached the test hangs, which is worth keeping in mind.